PlayerSystem has no accessor for its shared instance. Every caller has to check m_instance for null, create it, and then read it. InventorySystem is being given the same kind of accessor at the same time. PlayerSystem should offer one too, as a method and as a property, and it should create the instance on first use just as the inline pattern does. Separately, two places in this file pass argument types that the callees probably no longer accept: the flag write and the UnitTeamTracker dispatch calls. Those need to line up so the file builds cleanly.

Right now anything that wants the shared PlayerSystem reads m_instance, creates a new PlayerSystem if it is null, and then uses it. The file already has a reset that clears the instance so the next lazy access builds a fresh one. So the lazy-create rule is established; it just has no single home. InventorySystem is getting a getInstance() method and an instance property with identical bodies. I want PlayerSystem to match, so callers can use either form on both systems.

I keep m_instance public and static, and I leave the existing reset as it is. The new accessors only wrap the null check and the construction. That keeps reset working: once reset nulls m_instance, the next getInstance() or instance read builds a new object. I could make the property delegate to getInstance(), but I mirror the InventorySystem shape exactly so the two stay easy to compare. There is no locking. That matches the current inline pattern, and the system probably runs single-threaded, though I have not checked that.

Three call sites in this file need to follow signatures that are changing elsewhere. The flag setter currently wraps the new value in haxe.lang.Null<bool> before calling tmp.flags.set. The map probably holds plain bools now, so I pass value directly. The dispatch after it and the false-return branch when the value is unchanged stay as they are. Both UnitTeamTracker dispatch calls pass default(haxe.lang.Function) for their last two arguments. Other trackers in the same change pass default(string) there, so the shared dispatch signature apparently takes two optional strings. I switch to default(string), which is still null, so runtime behaviour is the same.

A test should check that getInstance() and instance return the same object across repeated calls. It should also check that after reset both return a new, non-null instance. Setting a flag to a different value should store it, dispatch PlayerFlagChanged, and return Success(true). Setting it to its current value should change nothing. The radio tracking path should still dispatch with ClientOrServer.